The annotator code has local variable names that are misspelled or misleading. In the numeric spinner setup and teardown, one local is spelled "numericUpDwon" and another "nmeric". Similar oddities exist across the annotator files. Examples are a flag named for "skip" that actually means "is underlying", and an index called "most transparent" that really marks the superimposed layer. The names slow down reading and invite mistakes when the code is changed. The locals should have clear, correctly spelled names that say what they hold, and behaviour must stay exactly the same.

In this file there are two places where a PmsNumericUpDown sits in a local with a broken name. The first is the teardown loop over the panel's controls. It casts each control with "as", checks for null, detaches OnNumericUpDownValueChanged and continues, and the local there is "nmeric". The second is CreateNumericUpDown, which names its new control "numericUpDwon". That method sets Name, Maximum before Minimum, AutoSize, DecimalPlaces, Increment and Anchor. It clamps the starting value into the range with Math.Min/Math.Max, assigns Value, attaches the handler only after that, and adds the control to childrenPanel. The logic is fine. Only the spelling gets in the way, and a search for "numericUpDown" misses both locals.

The fix is to rename both locals to "numericUpDown". The two spots then read the same and match the handler name. I considered a shorter name like "spinner", but matching the type and the handler is the clearer choice. I'm keeping the cast-and-null-check form rather than switching to pattern matching. Changing form beyond the rename would mix a refactor into what should be a pure naming pass. The existing comments explain the Maximum-before-Minimum order, the clamping and the late handler attachment, and they stay word for word.

The same pass covers the sibling annotator files. There, "mostTransparentIndex" becomes "superimposedIndex" and the local "skip" in IsUnderlyingDataView becomes "isUnderlying". That lets the summary drop its "despite the local name" caveat. "tempInt" becomes "durationSeconds", "getNumberOfRotations" becomes "numberOfRotations", "tag" becomes "tagHolder", and "dicomCulture" becomes "culture". Each of these is local, so nothing public changes. I need to check that every use in each scope is renamed, and that no new name clashes with an existing local or field in the same method. The MethodImpl NoOptimization attribute on CreateNumericUpDown stays as it is.

Since behaviour must not change, a test should pin down the existing spinner behaviour. A value of 150 with a range of 0 to 100 should come out as 100. Creating the control must not raise ValueChanged. After the spinner is created, the teardown should detach the handler so later value changes don't reach OnNumericUpDownValueChanged. A clean build plus these checks should be enough.